The headset configuration code in the SDK service carries misspelled and meaningless names. The public SetHeadsetConfigurationAsync parameter is spelled "configuartion", and the completion source on the write-configuration metadata is spelled "WriteConifgurationTcs". Locals such as result1, result2 and _Device say nothing about what they hold. I want these names corrected and made descriptive so the read and write paths are easier to follow and the misspelling stops showing up in the public signature. Behaviour must not change.

In the read path, the string filled by ReadHeadsetConfiguration is held in a local called result1 and then passed unchanged to the callback. I will call it headsetConfiguration, which is what it holds. SetHeadsetConfigurationAsync takes a parameter named configuartion and forwards it unchanged to SetHeadsetConfigurationInternal, so both uses need renaming together. Because this is a public method, callers that pass the argument by name ("configuartion:") will stop compiling. Positional callers are unaffected. That is a small, deliberate break, and I accept it rather than keep the typo in the API. I still need to check for named-argument uses across the project.

The same cleanup also covers other files. WriteConifgurationTcs on the metadata class becomes WriteConfigurationTcs at the declaration, in both places that reset it to null, where it is assigned and where its Task is read. The comment that names it changes too. In the apply loop, result1 and result2 become combinedResult and deviceResult, and _Device becomes device. Nearby I will also tidy a few comparisons against 0: they now compare against DeviceServiceOperationResult.Success or DataServerOperationResult.Success. I will drop a redundant int cast on ToSdkOperationResult, which probably already returns the right type. That needs checking against the method's return type. Since all of this is renaming, the tests to add are the existing ones: the build must succeed, and the partial-success and failure combinations must give the same results as before.